The install test that checks every entity in entity.config has a table now fails or wrongly expects tables. entity.config also lists the backlog's and the dashboard's plug-in types, which have no table of their own. The test should still check a table for every real table-backed entity and skip those plug-in entries. Other uses of the file's entity list should still see every entity.

Today the helper that reads entity.config returns every item in the file. The install test loops over all of them and asserts that `TableCount(SqlHelper.GetTableNameByCode(entity.Code)) == 1`. Entries whose type implements `IApproves` (the backlog) or `IStatistic` (the dashboard) are plug-in hooks, not stored content, so there is no table to count and the assertion does not hold. I don't want to drop those entries from the file or special-case codes by name. Checking the entity's type against those two interfaces keeps the rule tied to what the entry is. I'll add an optional flag to the helper that defaults to returning everything, so any other caller keeps the full list and only the table check opts in.

One edge case: `Type.GetType(e.Assembly)` can return null if the type name doesn't resolve. `IsAssignableFrom(null)` returns false, so such an entry is still treated as a table and stays checked. That is the conservative choice. I need `System.Linq` for the filter. The test should pin down that each remaining entity has exactly one table. It should also keep the existing counts for channels, userProfile and good.